The faction battle shop and team apply code names its local variables inconsistently. Shop entries use a leftover "t" prefix, such as tID and tPrice, and the apply loop names each JSON object applyItem, which is easy to confuse with the UI item. Clearer names are wanted, with behaviour unchanged.

In FactionBattleShopUI, each shop entry is read from the JSON item into locals with a "t" prefix: tID, tItemID, tPrice, tNum and tType. These are passed to fbShopItem.Init in the order num, itemId, price, id, type. The prefix adds nothing and does not match the plain camelCase used elsewhere, so I am renaming them to id, itemId, price, num and type. In the team apply page, the loop variable applyItem holds raw JSON but reads like a FactionBattleTeamApplyItem, so I am calling it applyData. Renaming only the locals keeps the scope small. Changing the names of the JSON keys or of Init's parameters would touch other code.

The main risk is scrambling the argument order, because Init takes num before itemId and id fourth. I have to keep that order exactly as it is. The key lookups ("ID", "ItemID", "Price", "Num", "Type", "uid", "icon", "serverid", "nick", "power") stay untouched. Behaviour should not change. A quick check that shop items still show the right price, count and item is enough.